The database wrapper hides its failures. A missing .mdb file or a wrong password still gives back a wrapper with no connection, and every later call fails without saying why. GetSQLTable returns null when a query goes wrong. A failed ExecuteSQL leaves the shared connection inside an open transaction, so later updates never commit. Each failure should be visible and should not affect the calls that follow it.

Right now Connect wraps the ADODB open in a try/catch that swallows everything, so the constructor hands back a wrapper whose connection never opened. I'll let the exception out instead. The test then expects FileNotFoundException for a missing file. I'm assuming something, probably in the constructor, checks DB_PATH first, because a bare COM error wouldn't be of that type. I still need to look at that.

GetSQLTable clears the cache entry, calls LoadTable and then GetTable. When the load fails nothing gets cached, so the result is null. I'll call GetTable only when LoadTable succeeds. A failed query then returns the empty table, which the test checks for zero rows and zero columns. That relies on dt starting out as an empty table, which I need to confirm. The caller's null check can stay, but its comment has to change.

ExecuteSQL calls BeginTrans, and if Execute throws, the catch only logs, so the transaction stays open on the shared connection. I'll track an inTrans flag and roll back in the catch. I prefer that to an unconditional rollback, because that would throw if BeginTrans itself had failed. The test runs a bad update, then a good one, then reads the row back through a separate wrapper to prove the good update really committed.